The client forms reference Code, Name, FullName and Actual on this entity, but the class exposes no typed accessors or step identifiers for them. The forms therefore don't compile or have to work with raw string keys. I'd like the entity, along with the other AKUZ entities the forms touch, to expose these attributes in the same style as its existing members, so the forms can bind and filter on them directly.

The class already follows a fixed pattern. Attributes and children have constant names, such as chProfile and aTFomsCode, and matching static StepString identifiers, such as sichProfile and siaTFomsCode. Code, Name, FullName and Actual are missing from it, and the client forms probably refer to them as members. I'll follow the same convention and put the new members in their own region. Each gets a const name, a getter that casts Fields[name] to the typed field, and a static StepString for expressions. Code, Name and FullName are StringField, and Actual is BoolField. I'll use fully qualified global:: type names so the block doesn't depend on the file's usings.

Returning the field object rather than its value matches how the forms probably bind. The cast only holds if the metadata behind Fields really defines these names with those field types, and I still need to check that. The same kind of block is going into several sibling entities. It covers Name, Active and LpuCode, plus reference properties like Resource and DirectoryOfTeeth that have setters. A test should look up each accessor on a loaded instance, confirm it resolves without a missing-key or cast error, and confirm the StepString constants match the attribute names.